The control-building API in the core UI library uses names that do not match what the calls do. "AddButton" creates lists, text labels and input fields as well as buttons. "AddEdgeButton" returns a colour picker. "LookupText" sets the localisation key a label displays. The window settings use "IconName", "TitleToken" and "FontName". The library is moving to names that describe each call, and every caller must follow. The suit-settings window of the deck generator should compile against those names with the same layout, text and colours as today.

This window's setup fills in a window-settings object with IconName, TitleToken and FontName, then builds its controls through d.GetFirstGroup(). It adds a SysSuits list on the right, a Suits label and input, a row with Keep Colours and Transparent Part labels and fields, four colour rows (Hearts, Spades, Diamonds, Clubs), two Lock buttons and a four-colour note. Each control is created, null-checked, given a font, tint, scale, alignment and usually a text key, and stored in a property. A null result clears the flag l.

Nothing here is broken in behaviour. The problem is naming. AddButton takes a ControlKind and is used here for List, Text2, Input2 and Button, so "button" describes only one of them. AddEdgeButton is assigned straight to an HsvColourPicker, so the name says nothing about what it builds. SetFontId takes "Main", which reads as a font name more than an id. LookupText does not look anything up at the call site; it records a key. The core library is moving to AddControl, AddColourPicker, SetFont, SetColour, SetTextKey, and to Title, TitleKey and Font in the window settings. This file has to use the same vocabulary or it stops compiling.

I am doing a straight rename at every call site rather than leaving old-named wrappers in the library. The other deck-generator windows (ranks, aces and the panel window that also moves from SetAutoScale to SetAutoFit) are switching in the same pass. Wrappers would leave two names for one operation and let the confusing ones spread again. Since it is purely mechanical, I keep every argument as it is: control names, ControlKind values, texture names, default strings, coordinates, sizes, the 0.7 alpha, the 0.9 scale on the lock buttons and the note, alignments and text-key strings. The comments about layout stay accurate because no position moves. The l flag logic and the property assignments are untouched too.

A few spots need care. The colour pickers call SetAlignment through a cast to Core.Control, which suggests HsvColourPicker has its own member with that name or hides the base one. I leave the cast in place rather than guess. Since SetFont and SetColour are called on the pickers without the cast, I should check that the renamed methods resolve on HsvColourPicker the same way SetFontId and SetTintColour did. In the window settings, IconName maps to Title and TitleToken to TitleKey, and all of them stay null here. I should confirm in the settings type that the mapping is field for field, so nothing that was null becomes something else. HideButtonToken and similar fields keep their names.

Beyond this file, the ranks window, the aces window and the panel window use the same calls and settings fields. Any other caller of the old names in the project will fail to build until updated, so a project-wide search for AddButton, AddEdgeButton, SetFontId, SetTintColour, LookupText, IconName, TitleToken, FontName and SetAutoScale is needed. The library side has to offer the new names with the same signatures.

For testing, the main check is that the project builds with none of the old names left. Beyond that, opening the suits window should give the same result as before. Every control should be created so l stays true, with the same positions and sizes. The labels should resolve the same localisation keys. The four pickers should appear at y 130, 170, 210 and 250. The Lock buttons and note should keep the 0.9 scale. A layout snapshot or an assertion over control rectangles and text keys would pin this down.